The texture wrapper in the FME Objects .NET layer is missing much of the surface its interface expects. It has no members for border color, center, offset, rotation, scaling, shear, wrap style, transformation matrices or cloning. It also has no dispose helper that releases the native texture and drops the session's reference to it. The wrapper should cover the full texture surface and clean up correctly, like the other geometry wrappers being brought up to date, so the assembly builds and lifetime handling stays consistent.

The texture class is a sealed, unsafe partial class, and the part I'm working in lacks the getter and setter surface callers expect. The other wrappers getting the same treatment (oriented arc, polygon, pipe, multipoint, mesh) each gain a partial block with interface stubs and, except the mesh, a private ThisDispose. The texture should follow the same shape. For now I declare each member with the signature the interface probably requires, such as HasBorderColor, GetBorderColor, GetCenter, GetWrapStyle, GetTransformationMatrix and its Reverse variant, Clone, SetBorderColor, SetCenter, SetTextureWrap and SetTransformationMatrix. Each one throws NotImplementedException. That gets the type to compile against the interface without inventing native calls I haven't wired yet.

Unlike the geometry wrappers, the texture isn't a geometry subclass, so I skip the NativeFMEGeometry and DotNetSession overrides they carry. I only add ThisDispose. It destroys the native pointer only when ownsNative_ is set, so borrowed pointers aren't freed. It always tells the session's geometry tools to remove its tracked reference, then nulls fmeTexture_. I still need to confirm that FMEOGeometryTools really has a RemoveTextureReference method and that the existing dispose path calls ThisDispose. A test should check that disposing an owning texture destroys the native object while a non-owning one doesn't, and that the reference is unregistered either way. Calling a stub should throw NotImplementedException until it is implemented.